When a pet totem is copied into a spare totem, the way the client's inventory copies its slots, restoring that spare from another totem also changes the original totem's pet. A totem named "Rex" ends up storing the other totem's pet, here "Fido". Each totem must keep its own pet after a copy of it is overwritten, or players lose or swap pets when moving items around.

In the item's Restore, when the blob has a "specification", the code creates a new PetSpecification only if _pet is null, and otherwise restores into the existing instance. The comment I'm adding says AssignFrom may share the old specification with another totem. If so, a clone made through Clone/AssignFrom points at the same PetSpecification object as its source. Restoring the clone from a different totem's blob then writes into that shared object, and the source totem's pet changes with it. The fix is to create a fresh PetSpecification on every restore, so a restore never touches an object that another totem might hold. I could make AssignFrom deep-copy the specification instead. Replacing the instance on restore is the smaller change, and it covers any other path that shares the reference. I still need to check whether anything else holds on to _pet and expects it to stay the same object, because that is a behaviour change.

The test builds two dog totems with display names "Rex" and "Fido". It clones Rex into a spawned spare, then spawns the spare again from the Fido blob. Finally it stores Rex and asserts that its specification's displayName is still "Rex".